When LoadOCLibrary fails, whether because the native load returns an error or because an exception is thrown, the driver reports the alarm and the thrown DeviceException under the trigger-mode error code. Operators and host software therefore see a trigger-mode fault when the real problem is the OCD library. Library load failures should carry their own library-load code.

LoadOCLibrary calls EllipsometerRefInterface.OCDLoadLibrary. If mResult is not NoError, it sends an alarm to the host with ErrorHandlingCodes.EllipsometerSetTriggerMode and then calls ThrowHandler. The catch block logs, sends the same trigger-mode alarm, and throws a DeviceException with that code. The code looks copy-pasted from the trigger-mode routine. The fix is to use the dedicated ErrorHandlingCodes.OCDLoadLibrary value in all three places. The enum member probably has to exist, or be added, with a distinct number. I keep the control flow as it is. I also leave GetOCDValue's use of the trigger-mode code alone: that sits outside this fix, and the existing test still expects it.

The two paths differ. In the non-zero-result path, the code passed to ThrowHandler comes from mResult, not from the alarm code. That exception probably lands in the catch block, though, and gets re-thrown with the new code. I still need to confirm that ThrowHandler throws something the catch block handles. The test loads a missing .ocd file. It asserts that the DeviceException's ErrorCode equals OCDLoadLibrary and that the captured log contains "Alarm sent to host, code:" followed by that value. It also checks that a valid library still loads and returns 0.